Once the question-file posting deadline, QuesPostExpirationDate, has passed, the device dialog in the question output flow disables its OK button and shows an error saying the software can no longer post question files. Its New Code button stays usable, though, so a user can still start creating a new sync code even though nothing can be posted. After the deadline, the dialog should refuse that action as well. The existing server jobs test should confirm this.

Today, FrmQuesOutputDevice compares Date.Now against ModQues.QuesPostExpirationDate. When the date has passed, it sets ButExOk.Enabled to False and puts the expiry message in LabError, skipping the branch that fills LsvExCodes. ButExNewCode is left as it is, so it probably stays enabled and still opens the new-code path. That path makes no sense when posting is refused. The fix that fits is to disable ButExNewCode in the same expired branch, next to ButExOk. Guarding the click handler instead would leave a button that looks live but does nothing. Hiding it would change the layout when a greyed-out button already tells the user enough. The non-expired branch stays as it is.

The ServerJobsTests case already asserts that Now is past QuesPostExpirationDate, invokes ButExProcess_Click by reflection, and uses a Timer tick to close the device dialog and any MessageBoxForm with DialogResult.OK. I'll have the tick record ButExNewCode.Enabled when the open form is a FrmQuesOutputDevice, and assert False after the Using block. I'll keep the captured value as a nullable Boolean initialised to Nothing, so the assertion probably fails if the dialog never appears instead of passing silently. ButExNewCode has to be reachable from the test for this. I still need to check that its access level allows that. The comment in the test should say that both OK and New Code stay disabled.